The scripted test version of the track scene is wrong in two places. Its street lamps should light up at night and go dark by day, but they are probably also switched off at night, so they never show. Its windmill blade sits on the windmill's vertical axis, where a test probably cannot tell that it moves.

The scene builder attaches a TurnOffInNight component to the "Street lamps" label and sets only turnOffInDay. The "Picnic area" sign gets the same component with no settings at all and is meant to disappear at night, so turnOffInNight probably defaults to true. That would leave the lamps disabled both day and night. I'll keep the component in a local and set turnOffInDay true and turnOffInNight false outright, so the lamps no longer rely on that default. The day sign and the TurnOffInReverse detour sign stay as they are. A test should pin down that the lamps are active in a night level and inactive in a day level, and that the picnic sign does the opposite.

The blade under "Windmill" is at local position (0, 5, 0) with a RotateScript speed of 90. Sitting on the axis, its world position probably looks the same however the rotation is applied. I'll move it to (3, 5, 0) so that the effect of the rotation, probably the blade's world position, changes visibly across frames. It is worth checking how RotateScript applies the speed before the test asserts exact positions or angles. A test should check that the blade has moved after a frame, or that it has turned the expected amount over a second.